The tour settlement audit check does not flag settlements that are submitted more than three months after the tour's completion date, so late submissions go through without the "201" warning. The check should reliably catch such late settlements whenever settlement data is present.

The settlement check fails in two ways. First, it guards on the ViewState key "dtTourAdvance" and then reads "dtTourSettlement". When only the settlement table exists, the block is skipped. When only the advance table exists, the settlement lookup probably returns null and the row count access throws. Second, for each row it takes compdt from column 9 and submitdt from column 10, then tests DateTime.Compare(compdt.AddMonths(3), submitdt) > 1. Compare only returns a negative number, zero or a positive number, and the code should not depend on any particular magnitude. This test is also the wrong direction for "submitted later than three months after completion."

I will guard on the same key that is read, and change the condition to < 0. That way "201" fires exactly when submitdt is after compdt plus three months. A submission landing exactly on the three-month mark counts as on time. Tests should cover: late by a day (flagged), exactly three months (not flagged), early (not flagged), and a ViewState holding only the settlement table.